After the first sector is won, the global map gives no completion dialog. It should play that sector's two-line completion dialog once, on the first return after the win. The dialog hands out the promised coins and healing charges and tells the player that gems wait in the mailbox. It must not repeat on later visits.

At present the first sector's rewards dialog plays nowhere. A removed test helper could only reach it by swapping it in as the sector's start dialog in a copied Level.prefab. The intended behaviour is for the map to play it once after the first win. Doing it in the map, instead of reusing the start/end dialog path, matters because those dialogs replay on every visit or level end until the sector is won. Once the map shows the dialog, every scripted run that goes from the first win to the map must read its two lines before it can click the tutorial popup's close button or a sector pin. In this online jobs test, the script needs the rewards dialog inserted after "click btn_next", ahead of "click UI_InstructionPopup/contents/button_close".

The two lines are read exactly like the start dialog, with two button_next clicks, so the rewards sequence can simply alias START_DIALOG. The shared first-win script and the map tests need the same insertion. The cloner coin check also rises by 100, because the dialog pays out coins. Tests should confirm the two dialog texts appear after the win and that the map does not show the dialog again after a restart.